The breast-cancer key indicator for the pretherapeutic tumour board (Kn02) still refers to the old descriptive case-category names. Now that categories use the short codes, it should build again and keep counting exactly the same three primary categories.

Kn02_PretherapeuticTumourBoard decides whether a case is relevant by comparing caseOverview.CaseCategory against BrustCaseCategory.Primary, OpAfterPrimary and PrimaryWithFollowUp. Follow-up and metastasis categories are left out. BrustCaseCategory now uses the short codes instead. The sibling indicators map OpAfterPrimary to ONN and PrimaryWithFollowUp to ONV, so Primary is NO. I write the check as one pattern match, "is NO or ONV or ONN". It keeps the same three categories and is easier to read than three chained comparisons.

The usings for Services.Base and Shared.Util are probably no longer needed or no longer resolve, so I drop them, as the other indicators do. The build will confirm whether KeyIndicatorBase still resolves without them. A test should show that Kn02 counts NO, ONV and ONN cases. It should also show that R, F and any other category are excluded, so the three-category scope is unchanged.